The SSIS name helper class has no way to give a package's lineage prefix. One caller already needs it, so the build breaks there. For a parsed package, the prefix should be the root's DTS:ObjectName, which is the first segment of its ref ids. For a package that is not parsed, or has no object name, it should fall back to the file name without extension. This keeps lineage ids consistent.

The utilities class has only the members its callers use. Its header comment says ResolvePackageLineagePrefix was left out because its one caller names a record member that is in no file. That gap is being closed now, probably together with the other helpers written from their callers, so the method has to exist, and the header note has to lose that exception. Ref ids read "Package\Container\Component", so the prefix must match the first segment. That segment is the root's DTS:ObjectName, not the file name, because the two can differ. When no object name is available, GetPackageNameFromFileName(filePath) already gives the file name without extension, and I reuse it rather than trimming the path a second time.

I treat both null and empty objectName as missing, via string.IsNullOrEmpty. A whitespace-only name is kept as it is, because I don't want to second-guess what the parser produced. The caller's record member still needs a look to confirm it exists and has the right type. Tests should cover three cases: a present ObjectName wins over the file name, a null ObjectName falls back to the name without extension, and an empty ObjectName falls back the same way.